The host-built settings window lacks the platform's sign-in switch, meaning the "Google Play Button" object that the game looks up by name to change its sprite. When that object is missing, the settings window cannot show the platform's sign-in state. The window should provide this switch, complete with its icon sprite, so the platform sign-in flow works end to end.

SessionSettings already builds the settings window's parts. That covers the main page's buttons, the support page's contact and report buttons, close and back, the social network's switch with its label (stored in FacebookButton), and the GameCenterButton wired to OnGameCenterClicked. It has no object for the platform's sign-in switch. That switch's script, GooglePlayButton, finds itself by the name "Google Play Button" and changes its sprite. To work it needs an object with that exact name under the settings window and an "Icon" child holding a UISprite.

I plan to build that small hierarchy with Obj and Add, next to the GameCenterButton wiring. No reference needs to be Set on the settings script, because the switch finds itself by name, unlike FacebookButton. The header comment has to change so it lists the sign-in button and switch. A test should reach the platform sign-in through its setting, for example the social-incentive Connect flow with PLATFORM_SIGN_IN set. It should then confirm that opening the settings does not fail on a missing switch or icon.